The test that moves a song between channels by changing its channel bits only checks one direction: the song starts in Talk and moves to Jazz. It never checks that an empty channel reports HasMusic as true once a song moves into it. It also never checks that deleting the song afterwards empties that channel and sets HasMusic back to false. The test should cover these transitions so the live-update path is properly pinned.

Right now the test creates "c4" with channel bits 4, which lands it as the single song in Talk, and asserts HasMusic is true there. It then updates the title, filename and channel bits to 2. It expects exactly the "MusicName" and "Filename" notifications, an empty Talk with HasMusic false, and the song inside Jazz. After DeleteContent it only checks that Jazz no longer holds the song and that Query no longer returns "Song D2". That leaves two gaps. HasMusic is only seen turning off through an update, never turning on. And the delete step says nothing about HasMusic.

I want to swap the direction instead of adding a second scenario. The song starts in Jazz with bits 2. Jazz probably already has other songs, so I pick it out by MusicName "Song D" rather than with Assert.Single. Before the move I assert Talk.HasMusic is false. After the update to bits 4, the song must be gone from Jazz. Talk must hold exactly that instance, checked with Assert.Same so a freshly built copy would fail, and HasMusic must be true. Deletion then has to empty Talk and set HasMusic back to false, which covers the channel going from non-empty to empty on removal.

The expected property notifications stay at "MusicName" and "Filename". The channel move should not raise a property change on the song itself. The Query check that "Song D2" is gone after deletion stays, and so does the following Pop section. This only changes the test, so if the collection code mishandles the move into an empty channel, the test will expose it.